The dynamically built edit fields on the second tab page of the S0206 form take up too much vertical space. Multiline text boxes are tall, and the gaps between rows are wide, so fields run off the visible area. The layout should be tighter so more fields fit without scrolling.

The helper that adds each label/control pair to ultraTabPageControl2 sizes a text box with a positive maxLength. It sets a width of 400 for multiline boxes and 196 otherwise, and a height of 60 for multiline boxes and 21 otherwise. It then returns the next row position as y plus control.Height plus 12. Every field therefore costs its height plus a 12-pixel gap, and each multiline field adds a 60-pixel block. I am cutting the multiline height to 48, which still shows a few lines, and the gap to 8. Single-line boxes keep 21 and all widths stay the same, so only vertical spacing changes.

I am adjusting these constants in place and not reworking the layout into a panel or scroll container. It is the smallest change that compacts the form. Controls that are not text boxes also get the smaller gap, because the return value uses control.Height for every control. Anything that relies on the total height, such as the tab or form size, probably still needs a check. A layout test should pin that each row starts at the previous row's y plus its height plus 8, and that multiline boxes are 48 pixels tall.